The data controller base still exposes master-table accessors for the help table (m_help), the shop table (m_shop) and the initial-user table (m_user_initial). These tables are no longer part of the master data the game ships and reads, so the accessors are dead entry points. If anything called them, they would query tables that are not expected to be there, or keep obsolete row types alive. The list of master accessors should match the tables actually in use, so the base class reflects the real master schema and stale dependencies can be dropped cleanly.

DataControllerBase has a flat run of one-line static accessors. Each forwards to the generic GetMaster with a row type and a table name, for example CIMstItem with "m_item". Three of them, GetMasterHelp, GetMasterShop and GetMasterUserInitial, point at tables we are retiring. GetMasterUserInitial is also unusual: its row type is MstUserInitial, without the CI prefix the others carry. Keeping these three around suggests the tables are still valid sources, and it ties this class to row types we want to be able to delete.

The fix is to remove those three accessors outright. I could mark them obsolete or leave them to fail at runtime instead. That would leave a path that either throws when master.db lacks the table or quietly returns stale data, which is worse than a compile error. The remaining accessors keep their exact shape. Each still takes an optional owner and where, and the shared GetMaster path, which uses DataStorage rows when there is no condition and otherwise reads master.db, is not touched.

This file is the only code file in this change, so the real risk is callers elsewhere. Before finishing I need to search the project for GetMasterHelp, GetMasterShop and GetMasterUserInitial, and for direct GetMaster calls that pass "m_help", "m_shop" or "m_user_initial". Any such reference breaks the build or turns into a missing-table query. I should also check whether CIMstHelp, CIMstShop and MstUserInitial are still referenced anywhere else, or whether they can go in a follow-up. Any preload list that fills DataStorage for these tables probably needs the same look.

For verification, the project has to compile with no references to the removed accessors. A test should load each remaining master table through its accessor, both with and without a where clause. That confirms the GetMaster dispatch for m_item, m_store, m_voice and the rest still resolves after the surrounding lines change.